The ready-up handler tracks whether it is listening with a boolean named `welistening`. The name is informal and reads badly next to the rest of the codebase. It should say plainly what it means, and behaviour must stay exactly the same.

The field is set to true in StartListening, which is wired to onGameSetupStart in OnEnable. It is cleared in CleanUp. Update checks it every frame before it rebuilds the inputListeners array from the four gamepad listeners on InputHandler. `welistening` reads like slang. A bool should read as a predicate, so I'm renaming it to `isListening`. That matches the other name cleanups going on in parallel, such as `aB` to `faded` and `Objs` to `piece`.

The field is private, so the rename only touches the declaration, its assignments in StartListening and CleanUp, and the check in Update. It is not serialized with an attribute, so there is no saved Inspector data to migrate. No logic changes. I'm not touching the per-frame allocation of the listener array or anything about event subscription. A test only needs to confirm the same thing as before: the handler ignores input until game setup starts and stops listening after CleanUp.